The Game340 mega-win screen's share popup still builds its touch filter from the old SYDENOR.Common rectangular touch filter. Other games have moved to the shared BRITEVEX one. This popup should move too, and the share button must keep receiving its touches while the popup holds exclusive input.

Right now CreateTouchFilter returns base.CreateTouchFilter() when _isShare is false. In the share case it builds a SYDENOR.Common.RectangularTouchFilter in Mode.AllowSelected, named "MegaWin", with ExclusivityState.Exclusive and _shareBtn as the only selected scene object. I want the override to return BRITEVEX.Shared.RectangularTouchFilter and to build that type in the share branch. The shared filter's Mode enum has no AllowSelected value, so it needs one. I'm adding it as an alias of AllowInside, with a comment naming this popup, the same way HandleInside and IgnoreOtherTouches alias AllowInside for their callers. That keeps the call site reading the same.

ExclusivityState still comes from SYDENOR.Common, and I leave it alone here. The base class's CreateTouchFilter signature has to return the BRITEVEX type for the override to compile, so I still need to check it. A test should confirm that in share mode touches on _shareBtn get through and touches elsewhere are blocked.